The value type enum that dataset columns are declared with now names its string member differently, and the old `StringType` member is no longer the name to use. This file, like many others in the solution, still declares its text columns with `AlfaValueType.StringType`, so it is out of step with the library and probably no longer builds against it. Every string column should be declared with the enum's current member name. The datasets must come out exactly as before, with the same column names, flags and captions, so that compliance reports keep working.

This file builds report datasets for compliance. For each property that `ComplianceIndicator` and `ComplianceControl` display, it adds a text column. It also adds a "Complete" column and one column per displayed property of the selected class (`selClass + "." + prop`). Each of these calls `dataSet.AddColumn(name, AlfaValueType.StringType, true)`, and `CreateColInfo` then registers a translated alias caption. The only problem is the enum member name. The string member is probably now plain `String`. The other members stay as they are: `BooleanType`, `DateTimeType`, `DoubleType`, `LinkType` and `Any` appear unchanged in the sibling files that move along with this one.

I will switch each `AlfaValueType.StringType` reference to the current member and leave everything else alone. The column name expressions stay the same, and so do the `true` third argument, the `ComplianceIndicator.` / `ComplianceControl.` prefixing and the alias lookups. I could keep the old name alive as an obsolete alias inside the enum. That would leave two spellings for one value and hide the remaining old callers, so I would rather update all callers at once.

The rename has to reach every caller in the solution, not just this file. That includes `InsertColumn` calls, which take the same type argument, as the time-tracking code does. It also includes calls made without the optional third argument. A solution-wide search for `StringType` should come back empty when I am done. I also need to check whether the enum name is ever stored or compared as text, for example in serialized layouts or settings, because there the rename could change behaviour rather than just compilation. I have not confirmed that yet.

For verification, the main check is that the solution compiles with no remaining references to the old member. Beyond that, a test should build one of these compliance datasets and confirm two things: the columns have the same names and order as before, and every column added here still reports the string value type. That shows the enum value behind the new name is the one the old name carried.